The timeline control's row-listing and filter code is hard to follow because its members have unclear or misleading names. Worse, calls in this file no longer line up with the names used elsewhere in the control: the first displayed row, an item's first row index, the vertical scroll bar, the area above the rows, data binding and the stored filter's "current" flag. Separately, when the filter condition changes on an unbound timeline, the rows should be rebuilt from the newly filtered items, just as happens when a loaded layout re-applies its filter. Names and behaviour should agree across the control.

FillData builds the row tree from the filtered items. It resets the remembered first displayed row, which is currently called hotRow, then creates a fresh groupBuilder main row and one record row per item. FormatGroupRowList then gives each item's record its display index. For grouped rows it uses visibleRows.Count, and for ungrouped rows it uses 0, reached through an accessor named JQ with a DisplayedIndex property. After that it picks the first displayed row, sets up the scroll range and decides whether the scroll bar shows. "hotRow" suggests a row under the mouse, but the value is really the top row of the view. JQ means nothing at all. I want topRow, and an item record with a FirstRow index, because the layout code elsewhere already places an item at FirstRow + Lane counted from topRow.

The helper calls in this file also have to match the names used in the rest of the control. The area above the rows is Margin, and the grid-line and row painting code already measures from Margin + 1. The scroll setup becomes SetVerticalBar, the on/off switch becomes the ShowVerticalScroll property, and data binding goes through SetDataBinding, which the layout loading code uses too. For stored filters, the flag that marks the active filter is IsDefault. The property setter here and the layout reader, which picks the stored filter whose IsDefault is true, must agree on that one property. I am making these property assignments rather than method calls so reading and writing the flag look the same everywhere.

The real behaviour question is the FilterCondition setter. When the control is bound and not in the middle of a data source change, it goes through the data source path. Otherwise it calls Apply() and then FormatDataRowList(). Apply refilters the items, but FormatDataRowList probably only re-lists rows that already exist rather than building new ones from the filtered set. So the rows can drift from the items, and the setter also differs from the filter reset used after a layout loads, which does Apply() followed by FillData(). I will call FillData here so that both paths rebuild the tree the same way. A lighter re-format is tempting, but rows built from stale items are exactly what I want to avoid.

One consequence of this is that FillData clears topRow. After an unbound filter change, FormatGroupRowList therefore sets the top row back to visibleRows[0]. I accept that the view returns to the first row, since the old top row may no longer exist. The other branch pulls topRow back to the last row when its NodeIndex is greater than visibleRows.Count - 1. Both branches index visibleRows, so they need at least one listed row. That assumption stays as it is, and I need to check whether an empty filtered result can reach this point.

The rows-per-page calculation is unchanged apart from the Margin name. It is (ClientRectangle.Height - Margin) / (RowHeight - 1), using integer division so a partly visible row does not count. The scroll bar hides when that value is at least visibleRows.Count. RowHeight must still be greater than 1. The same expression is passed to SetVerticalBar as the page size, with topRow.NodeIndex as the position.

A test should use an unbound timeline with enough items to scroll. It should set FilterCondition to a stored filter and check that the listed rows hold exactly the filtered items. It should also check that the new filter's IsDefault becomes true while the previous one's becomes false, and that the top row is the first row afterwards. Finally, it should check that the scroll bar shows or hides at the rows-per-page boundary: visible with one row more than fits, hidden when the rows exactly fit.